In StarField, the stack that tracks which star is currently hidden is named `test`. The name reads like leftover scratch code and tells a reader nothing about what it holds. It should be renamed to say what it is, and the star-swapping behaviour must stay exactly the same.

StarField keeps a Stack<int> called `test`. Start creates it and pushes 0 so that ChangeStar has a valid first index. ChangeStar re-enables the star at the top index, pops that index, and pushes a random index in Random.Range(0, starCount). It then deactivates the star at that new index. The stack only ever holds one value, the index of the hidden star, and the comment in Start already says so. The name is the only problem. I am renaming the field to `hiddenStar` and updating every use in Start and ChangeStar. I could swap the stack for a plain int, which would be simpler. That would change the structure, though, and this is a naming cleanup that matches the other renames going in with it, like `isDec` to `exploded` and `my` to `explode`.

The field is private, so nothing outside this class should be affected. It is still worth a quick search to make sure no other script or reflection-based code refers to `test`. Because the logic is untouched, there is nothing new to test. A check should confirm that after each ChangeStar call exactly one star is inactive and that the star hidden before it is active again unless Random.Range drew the same index.